The LED section of the beeps view model no longer builds against the updated shared models. The LED item view model's constructor now uses different parameter names, and the LED feature category values have been renamed. Because of this, the code that builds LED rows and sorts left and right features into the start-up signal, program change, volume change and low battery groups cannot compile. I want this code to build against the current names while behaving exactly as before: every feature lands in the same group, and rows that exist on only one side still work.

Right now this code builds each LED row by calling the LedItemViewModel constructor with named arguments: the parent, a title looked up with GetString from the left feature's string id (falling back to the right one), the left and right command ids, and the _Features handler. A row present on only one side passes a null command id for the missing side. The grouping code reads the left features when that side is connected and wraps each one in a CombinedFeature with a null right half. It filters by LedFeatureCategory into StartupSignal, ChangeProgram, ChangeVolume and LowBattery. The right features go through AddFeatureToCombinedFeaturesOnRightSide with the same four filters.

The break comes from the shared model changing. Named arguments bind by parameter name, so once the constructor's parameters are renamed, getString, idLeft, idRight and featuresHandler no longer resolve. In the same way, VisualIndicator, ChangeProgram, ChangeVolume and LowBattery are no longer members of LedFeatureCategory. Other view models in this namespace are being moved onto renamed enum members too, for example MelodyFeatureCategory and FittingTypes.CROS. This file is one piece of that same move.

I will keep the named-argument style and only switch to the new names: title, leftLedCommandId, rightLedCommandId and features. I could fall back to positional arguments so future renames don't break the call, but the two command ids are both nullable and of the same type. A positional call could swap left and right with no compiler error. The named form makes that mistake impossible, so it is worth the coupling. The values passed stay exactly the same.

For the categories, the mapping has to be one-to-one and has to keep each group's meaning. VisualIndicators still feeds StartupSignal, ProgramChange feeds ChangeProgram, VolumeControl feeds ChangeVolume, and BatteryWarning feeds LowBattery. I will not rename the StartupSignal, ChangeProgram, ChangeVolume or LowBattery collections. They are probably bound from the view, and renaming them is a separate concern. LedFeatureCategory.VolumeControl is a different type from MelodyFeatureCategory.VolumeControl and from the DeviceOptions values, so the shared word needs no extra handling here. I still need to check whether the renamed enum also gained members that none of these four filters would catch. Any such features would silently drop out of the LED section. That was already true of unmatched categories before, but it is worth confirming that nothing new is expected to appear.

The left and right filters must use identical categories for each group. Otherwise a feature on one side would be combined into a different group than its partner, and the rows would misalign. I will edit the two blocks together and compare them afterwards. The null-handling chain on _LeftFeatures and _RightFeatures stays as it is, so a side that returns no features still adds nothing.

A test should build a fake feature source holding one feature per category on each side. It should assert that each feature ends up in the expected group, and that the left-only path pairs each feature with a null right half. For the row construction, the test should check three things. A left-only row carries a null right command id, and a right-only row a null left id. The title comes from the left feature's string id when present and otherwise from the right's. The children passed to parent.Children match the input count.